The generated XLua wrapper for Games.Wars.RoleInfo still passes bare negative stack offsets (-1, -2, -4) when it registers getters, setters and the UnderlyingSystemType object. Anyone reading the wrapper has to remember which offset means which table, and it drifts from other wrappers that now use named indices for the method, getter, setter and class tables. The registration calls should say by name which table each entry goes into. RoleInfo's behaviour from Lua stays exactly as it is: the same five readable and writable fields, the same constructor and the same UnderlyingSystemType.

Right now RoleInfo's registration opens the object tables with Utils.BeginObjectRegister. It puts five getters (roleId, roleName, roleLevel, clanId, clanName) at stack offset -2 and the matching five setters at -1. Then it closes with EndObjectRegister. The class side calls BeginClassRegister with __CreateInstance and registers UnderlyingSystemType at offset -4. The only clue to what each offset means is the comment that says the getter and setter calls must stay in step. Nothing in the call itself tells a reader that -2 is the getter table.

Wrappers that change alongside this one, such as VersionSettingConfig and a class with methods and events, switch to Utils.GETTER_IDX, Utils.SETTER_IDX, Utils.METHOD_IDX and Utils.CLS_IDX. Those constants are named after the tables the literals already pointed at. I do the same swap here so that all the wrappers read alike. The mapping I apply is -2 to GETTER_IDX, -1 to SETTER_IDX and -4 to CLS_IDX. The neighbouring wrappers' comments describe -2 as the getter table, -1 as the setter table and -3 as the method table. The -4 to CLS_IDX step comes from the same UnderlyingSystemType rewrite in VersionSettingConfig. RoleInfo has no methods, so METHOD_IDX does not apply.

The one thing that has to hold is that each constant equals the literal it replaces. If GETTER_IDX were anything other than -2, every getter would land in the wrong table with no compile error. Before relying on the names, I still need to check the Utils definitions. The counts passed to BeginObjectRegister (0, 0, 5, 5) and BeginClassRegister (1, 0, 0) stay the same, as do all the field names and callbacks. Only the index argument changes.

A good test builds a Lua state and creates a RoleInfo through the class table. It should read and write each of the five fields, checking that the values reach the C# object and come back. It should also read UnderlyingSystemType and compare it to typeof(Games.Wars.RoleInfo). If any constant were wrong, a test like that would show it.